The change-order generator, the costing calculators and the movement production plan each turn away users who are not on a fixed list. These per-module user restrictions are no longer wanted. Any user who opens a module should be able to use it, and the test suites should stop requiring the refusals.

GeneratorIsForEngineersDevelopersAndAdministrators opens as 李四 of 财务部 and clicks the Gen ribbon button. It expects the message "你无权新增技术文件更改单!", expects the form to stay closed, and expects nothing in 技术文件更改单列表. It then opens as 开发者 and as 管理员 and expects each to generate WP-KG-QG-00001 with no message. CostingTests and PlanTests have matching refusal tests for 张三 of 技术部_工程师. Once the gates are gone, all three tests describe behaviour we no longer want. I am dropping them rather than turning each into a "no refusal" check. The other ChangeOrderTests, such as ListOpensEmptyAndQueriesByDateRangeAndNumberPrefix, already open as 李四 and probably exercise the modules normally.

The name checks in the ribbon handlers for these modules probably still need a look so the refusal messages go as well. If a positive check seems worth keeping, a good one is that a 财务部 user can generate a number without any message. I would also search the other test classes for similar "你无权" assertions, so a leftover one does not fail once the gates are removed.